Several factory-style methods in the alignment editor build an object into a local variable only to return it on the next line. This adds noise and trips style analyzers. The goal is to return the constructed objects directly without altering any behavior.

CreateGarletorAlignPackageFrom builds a new GarletorAlignPackage with an object initializer and stores it in a local named result. It then returns that local without touching it. The copied fields are AlignedBilingualFilePath, ParagraphUnit and Alignments, which come from source. AlignmentSettingsInfo is built from _session.GarletorAlignPackage rather than from source. That asymmetry looks odd, but it is outside the scope of a pure cleanup, so I keep it exactly as it is. The local adds nothing: there is no logging, no mutation and no debugging hook between construction and return.

I return the initializer expression directly. The same pattern appears in the column drawing code. The gradient brush construction and the dashed Pen creation in GetPen each keep a temporary result that should go the same way. Inlining keeps the initializer order and therefore the evaluation order unchanged. Existing tests should pass untouched. Any test worth keeping should check that each field is copied and that the settings info comes from the session.